The port field on the login form misbehaves. It accepts Unicode digit characters that are not ASCII 0–9. Typing over a selection can also produce the wrong port string when the selected text occurs elsewhere in the field. The field should accept only ASCII digits and should replace exactly the selected range.

PortBox_KeyPress lets a key through when Char.IsNumber is true, or when it is a control character or below space. Char.IsNumber is true for many Unicode numerals, such as Arabic-Indic digits, fullwidth digits and even fraction characters. Those can reach PortString and probably fail to parse later, or parse in surprising ways. Checking KeyChar against '0' through '9' directly restricts input to the digits a port number can contain. Char.IsDigit would still be too wide.

The other problem is the selected-text case. Text.Replace(SelectedText, key) replaces every occurrence of the selected substring. For example, selecting one "8" in "8080" and typing "1" yields "1010" instead of "1080". Working from the position is exact: Remove at SelectionStart for SelectionLength, then Insert the key at SelectionStart. The else branch that adds a char at a position is left as is. Tests should cover a fullwidth digit being rejected, and replacing one occurrence of a repeated substring leaving the others intact.